The test helper that drives the service's start and stop hooks declares methods named `Start` and `Stop`. These probably hide members that the base service class already has, which is confusing and may cause compiler warnings. The helper's entry points should get names that clearly mean "run the hooks directly."

The nested HostedService in JobTests subclasses DLibService only to expose the protected OnStart and OnStop hooks. It does this through public `Start()` and `Stop()` methods, and the run helper calls them around a polling loop on the xunit.console log. DLibService probably derives from ServiceBase, which already has a public `Stop()`. If so, the test's `Stop()` hides it without `new`. A reader could then think the real service-control path is being used when the test only calls OnStop. `Start()` could also collide with whatever the base class exposes now or later. I still need to check what DLibService actually declares.

The fix is to rename both wrappers to StartAsHost and StopAsHost. I prefer this to adding `new`, because `new` would keep the misleading name and the hiding. The only callers are the two calls in the run helper, so those change with it. Behaviour stays the same: the polling loop and the check that the elapsed time after restarting the clock is under 3 seconds are untouched. Existing tests should still pass, and the build should no longer warn about hiding.